In `GetChiaveAccesso` the local `DataTable` is named `fWhreDB`. The name is unclear and says nothing about what the table holds, which is the article data loaded for a class and subdivision. Anyone reading or maintaining the method should be able to tell its purpose at a glance. Give it a clear, descriptive name without changing what the method does.

The method creates a `DataTable` and fills it with `DatiArticolo`. It uses `PtrFileDt5Cla` when `vElem` is false and `PtrFileDt5ClaAP` otherwise, passing `clsLunga`, `nSudd` and `true`. If the table has any rows, it reads the `ChiaveAccesso` column of the first row, trimmed. Otherwise it keeps an empty string. It then disposes the table, nulls the reference and returns the value. The only problem is readability: `fWhreDB` is an unclear name for what is really the article's data table. I'll rename it to `tabellaArticolo`, which matches the Italian naming used in the rest of the method.

I'm keeping this to a pure rename. The explicit `Dispose()` followed by setting the variable to null could be folded into a `using` block. Doing that would mix a structural change into a naming cleanup, so I'll leave it as is. The variable is local to this method, so nothing else needs to change. Existing tests should still pass unchanged. They should show that both branches still return the trimmed first-row value, and that an empty result still returns an empty string.